The DrawingML Extents and Offset element classes in the PowerPoint writer's parser keep their attribute values in internal fields with meaningless names like bhi, bhj, bhk and bhl. Nothing tells a reader which field holds cx and which is only a "was this attribute present" flag. That makes the readers, writers and copy methods hard to check and easy to get wrong. The fields should carry names that match the XML attributes they hold. Parsing, writing and copying must behave exactly as they do now.

Right now the Extents constructor reads the "cx" and "cy" attributes and parses each with Convert.ToInt64 using the invariant culture. It stores the value in bhi or bhk and sets bhj or bhl to true, but only when the attribute string is non-null and non-empty. GetCx and GetCy return bhi and bhk. WriteAttributes always writes both cx and cy from those fields, and Copy copies all four. Offset works the same way with string fields bhe/bhf and bhg/bhh for "x" and "y", plus SetX and SetY setters. Every use is correct, but only a careful read shows that the odd-named field in each pair is a presence flag.

I'll rename the fields after the attributes. The values become cx, cy, x and y, and the flags become cxSpecified, cySpecified, xSpecified and ySpecified, following the usual serializer convention. The field declarations live in separate partial-class files, so each declaration and every use in the main class has to change together. A getter-only wrapper would hide the names but leave the confusing fields in place, so a straight rename is the better fix. The fields are internal, so other code in the assembly may still refer to the old names. I need to search for them, and the compiler will catch any I miss.

No behaviour changes. WriteAttributes still ignores the presence flags and emits both attributes. GetCx still returns zero when cx was absent. I am not changing either of those here. A useful test parses an element with cx/cy or x/y present, writes it back, checks the output, and checks that Copy keeps both the values and the flags.